Several identifiers in the Collect tools and helpers are misspelled. The cancel button is `_btnCanel` with handler `BtnCanelClick`, the setup method is `CreatControl`, and other code has names such as `pComand`, `menuMeaure`, `GetAppth` and `mQureyf`. These typos make the code harder to read and search, and they spread when people copy them. The names should be spelled correctly throughout, and the drawing panels, buttons and helpers should behave exactly as they do now.

In this polygon-drawing tool, the constructor calls a private `CreatControl` method. That method builds a `Panel` with clear, OK and cancel buttons. The cancel button lives in the field `_btnCanel`, gets the text "取消", and is wired to `BtnCanelClick`, which sets `_tempFrm.pPolygon` to null so the form knows no polygon was confirmed. Nothing is broken. The names are simply misspelled, and the same misspellings appear in the line-drawing tool and in a panel class under `Collect.Cls`, where the button reads "关闭" and only hides the panel.

I'll rename the field to `_btnCancel`, the handler to `BtnCancelClick` and the method to `CreateControl`, and do the same in the sibling tools so the names stay consistent. I'm renaming rather than adding correctly spelled aliases because these are plain spelling fixes. Keeping two names would only preserve the typo. Text, location, size and click behaviour all stay as they are.

The main risk is in the members' access levels. `_btnCanel` is `internal` and `BtnCanelClick` is `protected virtual`, so other code in the assembly or subclasses that override the handler still need a look. An override left on the old name would no longer compile, but a derived class that declares its own method instead would quietly stop running on click. I'll search the project for every old spelling, including the menu and helper renames elsewhere and any designer-wired events, and update each one. No logic changes here. A build plus a manual check that cancel still clears `pPolygon` and the panel closes should be enough.